Asking NaplnFillUsing for the second or third fee list under the ElmeTia version loads the split listing into the main list and its limits, not the list requested. It also wipes the main list's limits. Each call should fill only the requested list and leave the main list's limits intact.

Right now NaplnFillUsing clears G_PLIMIT whatever poc is, then clears the list that poc picks. The split listing runs two queries: one for the ordinary entries, then one for the entries whose popis starts with §7. Both loops always add to A_FillUsing and G_PLIMIT. So with poc 1 or 2, A_FillUsing1 or A_FillUsing2 stays empty, A_FillUsing collects rows that belong to another list, and G_PLIMIT loses the limits it had for the main list. G_PLIMIT only holds limits for A_FillUsing, so I move its reset into the poc 0 branch. In both loops I send each row to the list that poc selects, and I add the cspisu limit only when poc is 0. I don't want separate loops for each poc, because the two loops would then become six near-identical copies.

The test needs A_FillUsing and G_PLIMIT already filled with two entries by the earlier menu call. Then it inserts a §7 row and a plain row under ks 35 and calls with poc 1 while the version is ElmeTia. After that, A_FillUsing1 should hold two entries, and A_FillUsing and G_PLIMIT should each still hold two.